When a lookup field's picker (the button on a CTesto field that drops down the related table's box) is opened a second time on the same card, the box does not come back the way it did the first time. Its position differs from the first opening. Re-opening a picker should behave exactly like the first opening: the box shows in the same place, picking a row fills the field, the focus returns to the field, and no keyboard capture is left behind.

Today CTesto wraps the box in a ToolStripControlHost, adds that host to the drop-down, and shows the drop-down under TextEdit1. The Closed handler already does some cleanup. It clears Mono's Application.KeyboardCapture if the drop-down still holds it, and it puts the focus back on TextEdit1. The box itself is kept by the card for the next opening, but nothing detaches it from the old host. On the second press a new drop-down and host are built around a box that is still parented to the old host. That old host would still place it, so its Location probably ends up somewhere other than where the first opening put it.

The smallest fix is to have the Closed handler remove Ospite from Contenitore's items, so the box leaves the spent drop-down before the next one adopts it. One alternative would be rebuilding the box on every opening. I would rather not, because the card deliberately keeps the box, and rebuilding would throw away its grid state and cost work on each press. Removing the host happens after the focus and capture cleanup, so that order is kept as it is.

The existing BoxTests case opens the customer picker only once. I'll loop it twice. On the first pass I record D.SottoTabelleLocali("customer").Location, and on the second pass I assert the Location is equal to it. Both passes still check that clicking row 1 yields "Verdi", that TextEdit1 contains focus, and that KeyboardCapture is null. After the loop the save and the stored row checks stay the same.